RobustRound gives wrong results for negative inputs. For example, -2.7 comes back as -2 instead of -3, because values are effectively rounded toward zero first. The line resampling utility also treats the last output pixel as ending one sample short of the source line, so the final source sample is under-weighted. Both helpers feed image filters, and they should produce correct rounding and full coverage at the line end.

Both RobustRound overloads take the "floor" by casting to int, but a cast truncates toward zero. For a positive value that matches the floor. For -2.7 it gives -2, so frac becomes -0.7, which fails the >= 0.5 test, and the result is -2. The comment only says the cast truncates, so the fix is to take a real floor with Math.Floor and keep frac = value - floor. For -2.7 that gives floor -3 and frac 0.3, so the result is -3. Halves still round upward, so -2.5 gives -2 and 2.5 gives 3. I prefer this over rounding the magnitude and restoring the sign because it keeps the existing half-up behaviour unchanged for positive numbers. The float overload takes the same change, since Math.Floor accepts the value widened to double.

In the resampler, inv maps output positions back to fractional source positions. inv[length] marks where the last output pixel ends, and it is currently set to length - 1, so that pixel stops one sample early. It should be length, the true end of the source line. inv[length + 1] stays at length - 1 as the guard that keeps inv[i + 1] defined, and the comment needs updating to match.

Tests should pin down these cases. RobustRound(-2.7) should give -3, -2.5 should give -2, 2.5 should give 3, and 2.49 should give 2. Resampling a line at identity scale should reproduce its last sample unchanged.